Opening another skin from the File menu discards unsaved edits without asking. Closing the window offers to save first, and File > Open should do the same: Yes saves, No discards, and Cancel or a failed save keeps the current skin open.

Two loading problems also need fixing. When the template page (references.xml) has an unsupported object, the warning appears, but the objects after it and the other skin pages never load. If that object has no type entry, the warning itself can crash.

Finally, cancelling the template page prompt while no page is shown must not throw.

Today FileOpenMenu_Click goes straight to the FolderBrowserDialog. Whatever the user has edited is replaced by the newly loaded skin without a prompt. The form already treats an enabled FileSaveMenu as the sign of unsaved changes, and the template page prompt reads a save that leaves it enabled as a failed save. I will use the same test and the same Yes/No/Cancel question here instead of building a separate dirty-tracking mechanism. Cancel returns at once. Yes calls FileSaveMenu_Click and returns if FileSaveMenu is still enabled, so the skin stays open. No carries on to the dialog.

In the loop over the template page objects, the catch block for an unsupported type has two faults. First, it reads the type with node.SelectSingleNode("type").InnerText. If the element has no type child, that throws a NullReferenceException from inside the catch, and nothing handles it. Second, it ends with return. That skips every later object and also the code after the loop, which puts the references page first in the list and then adds every other .xml file, so the skin loads almost empty. The message already says only this object is skipped, so continue matches what the user is told. For reading the type I will use Common.GetXmlString with an empty default. That is probably tolerant of a missing child, but I still need to check it.

In the page selection handler, when the user cancels the template page prompt or the save fails, the handler sets ProjectTree.SelectedNode to pageNodes[this.page]. If no page is shown yet, this.page is null and the lookup probably throws. In that case I will fall back to ProjectTree.Nodes[0], the skin node. The reselect re-enters the handler, and I need to confirm that this second pass ends quietly when the skin node is selected, much as it returns at once when data equals page. I will also extend the comment there.

Tests should cover these cases:
- Open with unsaved edits: each of the three answers behaves as described, and a failed save keeps the skin open.
- A references.xml with an unsupported object, one with no type element at all, and later objects: all remaining objects and pages load, with one warning per bad object.
- Cancelling the template prompt with no page shown: the skin node ends up selected and nothing throws.